The security provider settings are being written under the agent's own application scope. The SSL certificate settings are saved under that scope too, when all of them are meant for the Host. The Host reads its configuration from its own application scope, so the saved issuer, token and JWKS endpoints, API base URL, admin username and display name never reach it. Saving the provider settings should clean out and write those values under the Host's application name so the Host picks them up.

SaveAsync in SetSecurityProviderSettingsHandler does two things. First it removes the keys in HostSettingsSecurityProviderDiscoverableNames.KeysToClean. Then it writes seven Security__0__ entries: Provider, Issuer, CreateTokenEndpoint, JwksEndpoint, ApiBaseUrl, AdminUsername and DisplayName. Every one of those calls passes ApplicationName.ValvaZoAgent. The key names use the double-underscore configuration convention, and these are probably meant for the Host's configuration. Stored under the agent's application name, they end up in the wrong scope, and the Host's security section likely stays empty or stale.

The fix is to pass ApplicationName.Host in all eight calls, including the removal. If the cleanup still targeted the agent scope while the writes went to Host, leftover discoverable keys under Host would pile up across saves. The removal and the writes have to share one scope. I'm keeping the key names and the order of operations as they are and changing only the target application. Adding a second write to both scopes would also work, but it would leave two sources of truth. The SSL certificate handler has the same mismatch in its remove and set calls for the Kestrel__Certificates__Default__ keys, so it gets the same treatment. Any values already saved under the agent scope probably need a migration or a manual re-save. I still need to check whether anything reads them there.

A test should use a mocked IAppSettingsRepository. It should confirm that RemoveAsync gets KeysToClean with ApplicationName.Host, and that each SetAsync call gets the expected key, the value from the settings object, and ApplicationName.Host. It should also confirm that nothing is written under ValvaZoAgent.